The shield's custom properties dictionary is keyed by the bare bytes 1 to 6. Nothing in the code says what each byte means, so a reader has to rely on a trailing comment, and the writer and the reader can drift apart. The keys should be named so the meaning is clear at the call site.

Today the dictionary built in this method pairs the literal bytes 1 through 6 with _maxHP, _restoreRate, _activateHP, SaveHp, isManagingShields, and a constant true. A comment underneath explains the mapping. That comment is the only thing tying each number to its meaning. Whatever reads these properties back probably uses the same bare numbers, so a typo in one place would fail silently. I'll switch to a shared key set, CustomParametersKeys, with one name per slot: ShieldHP, RechargeRate, ActivateHP, SaveHP, ManagedByAbility and IsEnergyShield. This gives the key a single definition instead of one copy per use site, and a plain rename leaves any serialized data unchanged.

The named keys must resolve to exactly the same byte values as before, in the same pairing. If they don't, anything that reads this dictionary will get the wrong value. I still need to check that CustomParametersKeys defines these six members with those byte values and a byte type. Every consumer that indexes by the old literals should also move to the names. The comment that lists keys 1 to 6 can then be trimmed, since the names already carry that meaning. A test should build this dictionary and assert that each named key maps to the expected field, and that the numeric values of the keys are still 1 through 6.